The player's save file is written into the game's data folder and should go to the per-user persistent data location instead. The time allowed on a level should come from the oxygen left at home, one second per ten oxygen, up to eight hours, rather than jumping to eight hours past some threshold.

The test harness's `Game` constructor points `Application.dataPath` at a fresh temp folder. That keeps each test's save file isolated, because `ControladorDatosJuego` builds its save path from `dataPath`. Once saving moves to `Application.persistentDataPath`, the harness has to redirect that property instead. If it doesn't, tests would read and write one shared real location and leak state between runs. This probably relies on the test stub of `Application` allowing assignment, which I should check.

`ToLevel(oxygen = 100)` also breaks under the new rule. 100 oxygen gives only ten seconds on the level, so every test that enters a level would run out of time almost at once. 288000 divided by ten is 28800 seconds, exactly eight hours. Using that value keeps the old "plenty of time" default and sits right at the cap, so the intent stays clear. I'll update the doc comment to say so.

The timer test should check two things. With 1000 oxygen, the display reads 01:39 after one second. An amount past the cap, such as 300000, gives a `timerest` of 28799 after a second.